Filtering DAL queries by an exact date-time such as GXSJ, RZQZSJ_Q or RZQZSJ_Z does not work reliably. The SQL wraps the placeholder in to_date(?, 'yyyy-mm-dd hh24:mi:ss'), but the value handed in is a raw DateTime. The value can then fail to convert, or be rejected by Oracle. Date filters should match stored rows to the second in every DAL class that builds these conditions.

Each optional date condition appends `and "GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')`, or the same for RZQZSJ_Q and RZQZSJ_Z, when the entity value is non-null and not the default DateTime. It then adds an OleDbParameter carrying the DateTime object itself. to_date expects text in the mask's layout. With a DateTime the provider decides how the value reaches Oracle, and it probably goes through an implicit conversion that depends on session settings. The result either fails to parse or does not agree with the stored time to the second. The fix is to hand over a string that already fits the mask: Convert.ToDateTime(value).ToString("yyyy-MM-dd HH:mm:ss"). HH keeps it 24-hour to match hh24, and MM versus mm has to be exactly right.

I could instead drop to_date and bind a typed date parameter. But the SQL text, and the comments in several classes, are built around to_date with this mask, so formatting the value is the smaller and consistent change. The existing null and empty-DateTime guards stay in place, so Convert.ToDateTime only ever sees a real value. The same pattern repeats across many DAL classes, and every one needs the same edit. A test should filter on a row stored with a non-midnight time, for example 13:05:00, and confirm it matches exactly.